Two identifiers in the OPC UA client service are misspelled: the reconnect-state field is spelled "Avtive", and the post-connect helper is spelled "Successfull". These typos make the code harder to search and read, and they spread into the home canvas UI code that uses the field. Fix the spelling everywhere the names appear. Behaviour must not change.

The field `_opcUaServerReconnectAvtive` is internal to `OpcUaClientService` and is read or set in several places in `HomeCanvasController`. One use gates the connect button. Another gates the reconnect button's interactable state. A third sets it to true after a successful connect. Because the field is internal, a rename breaks compilation at every one of those places. So I rename the field to `_opcUaServerReconnectActive` and update each reference in the controller together. I still need to search the rest of the project for other users, such as other scripts or any serialized or reflection-based access by string name. The helper `DoAfterSuccessfullConnection` is private. Only `Connect` and `Reconnect` call it, so renaming it to `DoAfterSuccessfulConnection` touches only this class.

This is a pure rename, so I leave the logic alone. That means no change to the meaning of the flag and no conversion to a property, even though public-style access to internal fields invites it. Success here means the project compiles. After that, a quick manual check should show the connect and reconnect buttons still enable and disable as before once a connection succeeds.